In the console host, work the app posts back to its UI thread (continuations after awaits, such as the quit request after a double tap on Sair) never runs in order before the screen is reprinted. The host should behave like a device's main loop, so that this posted work runs after start and after each command, before the next screen is printed.

Right now Main clears the synchronization context by setting it to null. Any await in the app therefore resumes on a thread-pool thread, with no set order against the host's read–execute–print loop. QuitRequested can fire after the check on encerrado, and state can change while Tela.Imprimir is printing. That is unlike a device, where continuations queue onto the UI thread. Instead of null, I install a context of my own. Its Post puts the callback in a queue, and its Send runs it inline. It also has a method to drain the queue. I pump the queue once after SendStart and again after each Tela.Executar, so the encerrado check sees a quit raised by that command.

Draining stops once nothing new arrives for 100 ms. Work on other threads may still post more, so the timeout catches chained continuations. The cost is a short delay on each command. The app's quit now arrives asynchronously, so the double-tap test has to wait on a ManualResetEventSlim. It asserts that no quit comes within 200 ms after one tap and that a quit does come within 5000 ms after the second tap.